In AnnotationLoader, the pattern variables used when building a figure's clipping mask and a connector's geometry are both named `shape2`. The name is unclear and does not match the sibling bindings in the same initializers (`sourceStyle`, `sourceLayout`, `connectorStyle`, `connectorLayout`). Give them descriptive names so the loading code reads consistently. Behavior must stay unchanged.

Two object initializers in this loader use `is { } x` pattern bindings to turn optional DTO parts into model objects. In the first, `Style` binds `sourceStyle` and `Layout` binds `sourceLayout`, but `ClippingMask` binds `shape2` from `source.Shape`. In the connector initializer, `connectorStyle` and `connectorLayout` sit beside another `shape2` from `connector.Shape`. The trailing "2" says nothing about what the value is. It probably hints at an earlier clash with a `shape` variable somewhere nearby, which still needs a look. It also makes the two unrelated bindings look linked when they only share a name.

I'm renaming them to `sourceShape` and `connectorShape`, following the prefix each initializer already uses. Each pattern variable is used only in its own ternary, so the rename touches nothing else. I still need to confirm that neither new name is already declared in the enclosing method, because C# rejects a duplicate local in the same scope. This is a pure rename, so existing tests covering clipping masks and connector geometry should pass unchanged, and no new test is needed.